The scene-building code for the game world is hard to read where it wires up menu buttons. Every button gets the same long chain written out in full: create the child, look up its Button component, then add a persistent click listener. One place fetches a SettingsManager twice, first through AddComponent and then through GetComponent. The camera shake presets are built through a list that exists only to be turned into an array. I want these spots shortened so each button reads as one intent, with exactly the same buttons, handlers and shake data as before.

Today GameWorld wires every UI button inline. For the delete-confirmation window's "Yes"/"No", each character frame's "Frame N Delete", and the settings page's "Return To Menu" and "Quit Game", it calls Child with typeof(UnityEngine.UI.Button), then GetComponent<UnityEngine.UI.Button>(), then onClick.AddPersistentListener with the handler. The parent, name and handler are the only parts that change, but the handler sits at the far end of a long line where it is easy to miss. The frame loop also still does its own Child call for the frame's Button, because it needs the GameObject and the Button for selectableComponent. That one is not a plain "button with a click" case, so I leave it as it is.

My plan is one small static helper next to Child. It takes the parent GameObject, the child name and a UnityEngine.Events.UnityAction, builds the child with a Button component, and adds the persistent listener. It returns void because no caller uses the result. I could have made Child return the Button when the component type is Button, but Child is generic over component types and other callers depend on it returning the Transform. A separate helper keeps Child unchanged. Method groups such as frame.TryToDelete and settingsManager.ReturnToMenu convert to UnityAction, just as they do at the current call sites. The lambda for ConfirmDeleteCharacter(delete) captures the loop variable from a foreach deconstruction, and each iteration gets its own variable in C#, so Yes and No still pass true and false.

For the settings page, the current code calls menu.AddComponent<SettingsManager>() inside the first line and menu.GetComponent<SettingsManager>() inside the second. If the menu already had a SettingsManager, GetComponent could return a different one from the one just added. Keeping the AddComponent result in a local and using it for both buttons removes that doubt, and it says plainly what the comment already claims: both buttons go through the menu's SettingsManager. This assumes the menu had no SettingsManager before this point. I should check that, but the old code added one here as well, so nothing changes on that count.

The shake presets are built by filling a List<ShakeEvents> in a foreach and then calling ToArray. I will keep the (preset, magnitude) tuples as an array and map them with Array.ConvertAll into ShakeEvents[]. The resulting array type, element order and values stay the same. The preset name is still parsed with Enum.Parse into ShakePreset. Magnitude stays the first ShakeParameters argument, then 4 and 0.1f, and the fade-out is 2f for names starting with "Long" and 0.5f otherwise. ConvertAll leaves the tuples unnamed inside the lambda, so I have to use Item1 and Item2. That reads a little worse than the deconstructed names did, but it is short enough.

Another file in this change touches F_ItemsInventory. There a Parameters() helper that only wrapped World() plus two localization calls is inlined into F11_ItemPreviewPanel. It belongs to the same tidy-up and needs nothing from GameWorld.

This is a pure refactor, so tests only need to confirm behaviour did not change. The character-selection Yes/No buttons should call ConfirmDeleteCharacter with the right flag. Each frame's delete button should call TryToDelete on its own frame. Return To Menu and Quit Game should reach the same SettingsManager on the menu. shakeEvents should still hold ten entries in the same order with the same parameters. The existing tests that cover these probably already check this. I'll run them rather than add new ones.